The barcode capture path should hand the scanned text to the survey web view exactly as it was read. The encoding for the script string should happen in one place, inside the web view, so codes containing quotes, backslashes or line breaks arrive unchanged, not double-escaped or left unescaped.

Today SetBarcodeResult runs the scanned result through HttpUtility.JavaScriptStringEncode and then passes it to _surveyEngineWebView.SetCapturedCode along with _barcodeManager.QuestionId. This makes the fragment responsible for how the web view builds its script. I am moving that escaping into SetCapturedCode itself. Leaving it in the fragment and also adding it in the web view would encode codes twice, so a quote would reach the question as a backslash plus a quote. Keeping it only in the fragment would mean every other caller of SetCapturedCode has to remember it. Once the fragment passes result through untouched, the HttpUtility alias and its System.Web dependency are no longer needed. I should check that nothing else in the file still uses them.

SetCapturedCode needs a look to confirm it really escapes its argument before placing it in the script string. Otherwise a code containing a quote or a line break would break the script. A test should scan a code containing a double quote, a single quote, a backslash and a newline, and assert that the question's captured value equals the raw text. It should also cover an empty result.